The cache-header helper in the scripts handler takes a duration parameter called `refresh`. That name reads as if it controls how often something is refreshed, when it really sets how long a response may be cached. It should be named for what it does, so later readers don't misread it.

Right now AddCacheHeaders takes a TimeSpan called refresh and uses it three ways. It sets Response.Expires to the whole number of minutes, sets an absolute expiry of DateTime.Now plus the span, and passes it to SetMaxAge. It then marks the response Private and calls SetValidUntilExpires(true). Nothing in it refreshes anything, so the name is misleading. The span is the allowed cache lifetime, which is exactly what max-age means in HTTP. Renaming the parameter to maxAge ties it to the header it drives.

This is a pure rename inside a private method, so behaviour stays the same. The three assignments keep the same values and order, and the cacheability lines are untouched. Callers pass the argument by position as far as I can tell, but I still need to check for any named-argument calls, since renaming a parameter would break those. No new test is needed beyond confirming the headers come out unchanged.